Clicking a boolean array element opens the value editor, but the editor is built and positioned while the shared editor view model still holds the previous element's data. It should open showing the clicked element's current value, pin state and indexed name, consistent with the other variable editors.

Right now the click handler creates a BooleanVariableValueEditor with editorViewModel as its DataContext. It then calls SetValueEditorPosition with editorViewModel.Width and Height. Only after that does it copy ElementValue, IsFixed and the indexed VariableName into the view model. Because editorViewModel is shared and reused across opens, the editor sees stale state when it is constructed and placed. Anything the editor reads at that point probably reflects the last element edited, not this one.

I could rely on change notifications to fix the values up after construction. But reordering is simpler and does not depend on how the editor or the positioning logic reads the view model. So I refresh the view model first, then create and position the editor. The same reordering belongs in the scalar and array generators for the boolean, real, UDINT, time and date-time editors.

elementIndex is still read once before the dialog opens, so the title and the write-back use the same index. The cancel path stays as it is. A test should open element j, then element i. It should assert that when the editor is created, its DataContext already carries element i's value, IsFixed and the "Name[i]" title.